Rejecting a Qiwi bill does not work as it should. RejectBill sends the HTTP verb "PATH" instead of "PATCH", so the request does not match what the bill API expects. The method-name constants carry the same misspelling.

Separately, the bill and refund addresses are hard-coded in several places, so the service cannot be pointed at a local test server. That makes the issue, status, reject and refund calls hard to test end to end.

Rejecting a bill should send PATCH. The service's bill and refund endpoints should be redirectable for tests without changing how callers create or use the service.

Today RejectBill calls MakeRequest with the literal verb "PATH" and no parameters. Its comment says HttpWebRequest passes that custom method through unchanged. In MakeRequest, the branch that writes a request body and sets ContentLength runs only for POST, PUT and that same "PATH" string, which the comment ties to RejectBill. So the misspelling is baked into two places, and the Methods constants define the value "PATH" as well. The real verb is PATCH. Sending an unknown method is probably why reject does not behave.

Correcting only the RejectBill call would quietly break something. The body branch would stop matching, and a PATCH would go out without the body handling that "PATH" used to get. So I change the verb and the body condition together. The rejected call still writes its body exactly as before, just under the right name. The constant in Methods is renamed to PATCH too. Anything else in the project that referenced the old PATH member still needs a look, because it will no longer compile.

The second problem is the URLs. PutBill, GetBillStatus, RejectBill, RefundForBill and GetRefundStatus each repeat the same format string inline. Constants.QiwiUrls already holds BillUrl and RefundUrl with the same slots, so the service should use those. However, they are declared const. A const cannot be assigned at all, so a test assembly could not give the service a different address. I make them static string fields with the same default values. Production behaviour is unchanged, and a test fixture can set them to a stub's address.

I considered passing a base address into QiwiService instead. That would mean a constructor parameter or a change to the public surface, while callers and tests simply create it with no arguments. The static fields are the smaller change. Their cost is shared mutable state: every test sharing them must agree on the address. A class fixture that sets both URLs once before the tests run fits that.

Tests should run against a local stub and pin down the following:
- PutBill returns result_code 0 with a waiting bill that echoes the id, amount and comment.
- GetBillStatus reads the issued bill back.
- RejectBill returns a rejected bill, and a later GetBillStatus also reports rejected. That proves the PATCH reached the server and changed state.
- RefundForBill on a paid bill returns the refund id with success status.
- GetRefundStatus reads that refund back.

These calls only reach the stub if every method goes through BillUrl or RefundUrl, so the tests also catch any call site still hard-coding the host.